The formula parser's top-level entry point is called `Parse2`. The name says nothing about what it does, and it reads like a leftover duplicate of some other parse method. The same kind of numbered name shows up elsewhere in the codebase. The method should have a name that states what it does, which is to parse the whole expression and reject trailing input, so the parser is easier to read and maintain. Behaviour and error messages must not change.

`Parse2` is an internal method on the nested `Parser`. It calls `Add()` to read a full additive expression. If `Next` is not `'\0'` afterwards, it throws an error whose message tells the user to write explicit operators between numbers. The only caller I need to update in this file is `TactileFormula.Parse`. The "2" suffix hides the one thing that sets this method apart from `Add` and the other productions, which is that it consumes input to the end. `ParseToEnd` says exactly that. I am doing a pure rename and not folding the end-of-input check into `Parse`, because keeping the check inside the parser keeps parsing state in one place.

The method is `internal`, so other code in the assembly, including tests, may call `Parse2` directly. I should search the project for references before renaming. The body, the `Add()` call, the `'\0'` check and the Italian message all stay exactly as they are. A test should confirm that `Parse` still accepts a well-formed expression and still throws the same "Simbolo inatteso" error on trailing tokens such as two numbers with no operator between them.